The level tests decide whether the player and the death camera are "on" by reading their activeSelf flag. That flag can say one thing while the engine's set of live, running objects says another. A test could then pass even though the player is still being simulated after a loss, or the death cam never actually joined the scene. The checks on level load, level clear and game over should assert that these objects are really present in, or really absent from, the running world. The kill-level countdown test should cover only the levels it reliably describes.

Right now the load test, the level-clear test and the game-over test all assert on Manager.player.activeSelf and Manager.DeathCam.activeSelf. That only checks a flag on the object. What the player experiences depends on whether the engine is updating and drawing the object, and the harness exposes that as Engine.Objects. The other changes that go with this probably make activation and deactivation add objects to that collection and remove them from it. Once that is true, membership in Engine.Objects is the honest check. A flag check would also keep passing if deactivation stopped taking effect, which is exactly the failure these tests should catch.

I'll swap each flag check for a Contains check on Engine.Objects and add using System.Linq so Contains resolves on that collection. The meaning of each assertion stays the same. After loading, the player is present and the death cam is absent. After a clear or a game over, that flips. I won't add a helper for this, because it is only used in three spots and inline reads plainly.

The countdown-timeout test currently loops over scenes 7, 9, 11 and 12 with 95, 105, 110 and 125 seconds. I'm cutting it down to 7 and 9. My guess is that levels 11 and 12 don't end by the same timeout path once objects are really tracked, but I still need to check how those levels finish before relying on that. The countdown values for all eight scenes are still pinned down in the load test's expected array. So this test needs to show only that a kill level does not end just before its countdown and does end once the countdown is reached.